The wharf test that brings tourists with a ruby-bought ship stocks only rubies and wheat. Tourists can ask for corn as well as wheat, so when a tourist wants corn the sale fails and the reward step breaks. The test should pass whichever crop each tourist requests.

The test seeds the farm with 30 rubies and 20 wheat. It then speeds up the ship, taps tourist_1 and tourist_2, and presses QuestWindow/SellButton for each one. It expects the WharfRewardWindow to appear so it can claim the reward. Each tourist's request is wheat or corn. With no corn in stock, any tourist who asks for corn cannot be served, the reward window probably never shows, and the test fails depending on which crop is picked.

I could try to pin the tourists' requests to wheat, but that means reaching into game logic from a test that only drives the UI through HostRun. Adding 20 corn next to the 20 wheat covers both cases and leaves the flow and timings alone. A short comment will record why corn is stocked. The test should still show that both tourists are served and the claim button works, and it should do so no matter which crops are requested.